The screen test host has no way to work a grid the way a user does. Tests cannot click into a grid cell and type into it, tick a tick-box column, enter a new row through the add-row, or press a button inside a grid row. So they bypass the screens, for example by calling the save layer directly instead of ticking groups in a grid. Tests should be able to drive grid cells and grid buttons so that those screen paths are actually exercised.

The host already clicks controls on a screen and pumps messages, but it cannot touch grid cells. The UltraGrid used here hosts a DataGridView, so I can find that child view and work on it directly. A cell edit should follow the user's order of events: a mouse-down on the cell through the protected OnCellMouseDown, then making it the current cell, then BeginEdit. If an editing control appears, as it does for text cells, I set its Text. A check-box cell has no editing control, so I set its EditingCellFormattedValue through IDataGridViewEditingCell and call NotifyCurrentCellDirty. Then EndEdit commits the edit and a short Pump lets the handlers run. Row index Rows.Count is the add-row, so typing there should create a new row, the way the customer-entry test types into row 0 and then row 1. Cell button clicks go through OnCellContentClick with the column's index.

Setting cell Value directly would skip the screen's own handlers, so I raise the protected handlers with one small helper that uses reflection and takes the exact EventArgs type. The value for a text cell is cast to string, so callers must pass a string there, and a bool for a tick box. I set step before each action so a failure names what was being done. The tests should then tick IsSelected, delete a quote line with Del, open a bid, and type customers into the add-row. They should check the saved results.